When a world is saved with items sitting in a campfire's slots, those items are gone after the world is loaded again. A player who leaves truffles cooking and coal in the fire, saves and quits, finds an empty campfire on return and has lost the items. The campfire's contents should be saved with the world and come back in the same slots, in the same order and at the same positions. The campfire's lit or unlit state should also survive the round trip. It matters because losing items across a save breaks trust in the save system.

The campfire prefab holds its items in `_campfireGump`, and its update path passes elapsed time to that gump so cooking progresses. Nothing writes the gump's contents when the prefab is serialized. It only gets whatever the base class's `WriteXMLElements` and `ReadXMLElements` handle, so on reload a fresh, empty gump is built. I'm not certain whether the base already saves the state string such as "lit". A test will settle that.

My fix overrides `WriteXMLElements` and `ReadXMLElements` on the campfire. Each writes an `inventoryItem` child per item, in the same form the chunk uses for world items: a `NewInventoryItemType` attribute holding the numeric type, followed by the item's own `WriteXMLAttributes`. Reading uses `InventoryItemHandler.GetNewItemByItemTypeID`, then `ReadXMLAttributes`, then `AddItem` on the gump. Reusing the existing item attribute format is better than designing a new schema. It carries whatever per-item data items already persist, which should include local slot coordinates and probably cooking progress, and it stays consistent with the rest of the save code. Both overrides call the base first so the existing prefab data is kept. Numbers are formatted and parsed with the invariant culture so locale cannot corrupt saves. If the type lookup returns null, for example for an unknown or removed item type, the entry is skipped rather than allowed to crash the load.

One thing to check is that `AddItem` keeps the position read from the attributes rather than re-placing the item. Another is that adding items during load does not trigger UI side effects before the gump is shown.

The test needs to exercise a real reload, not a direct call to the serializer. It places a campfire next to the player and puts a truffle at 82,25 and coal at 226,117. It sets the state to "lit" and forces a save. It then drives the start menu's load-game submenu by reflection, the way the Load Game button does for "testworld", and waits for a new map in `GameState`. On the reloaded campfire it asserts the state, the item order, and the truffle's coordinates. It removes the campfire before asserting, so the world is cleaned up even when an assertion fails.